Geospatial trait data sometimes comes back as the wrong shape. A serialized grid does not come back as a grid when it is deserialized. A single value with no GeoJSON yields no type at all, when it should fall back to the declared value or trait type. Both cases should resolve to the right geometry, so that stored grids and plain point values round-trip correctly.

Right now GetGeospatialType on GeoSpatialTraitData returns early whenever ValuesCount is 1, and it returns whatever GeoValue.GetGeospatialType gives. When that value has no GeoJSON, the call yields null and the method returns null at once. It never reaches the value-type and trait-type checks below. I'll make the single-value shortcut apply only when the value's own type is non-null, using a pattern match, so a null falls through to the existing fallbacks. The other option is to handle the null inside the value-level method, but that would mix trait knowledge into the value check.

The grid case sits in the substring checks on GeoJson. "polygon" is tested first, then "grid", then "point". A serialized grid is probably a feature with Point geometry, and its text probably doesn't contain "grid", so it gets classed as a Point. I'll also accept the grid's rowVector attribute name, through the existing RowVector constant, in the grid branch, and update the comment. The order matters because the grid branch has to run before "point". I want two tests. One serializes a Grid3D and deserializes it back to a Grid3D. The other uses a Point-typed trait with a single value that has null GeoJSON and expects a Point2D.